ProjectInfo and ProjectReport in the Excel export reporting code carry one-line summary comments that only restate what their constructor parameters already say. The same kind of comment sits on related SEM-configuration and recipe types. Drop these comments so they cannot drift out of step with the types.

Today ProjectInfo's summary calls it a project's measurement, recipe and SEM configuration, and ProjectReport's summary calls it the project's calculation sets. Both add little over the constructor signatures. The ProjectInfo constructor takes an IMeasurementDataSource, a RecipeId and an ISemConfiguration. The ProjectReport constructor takes an IMineralDatabase, a ProjectInfo and a CalculationSetCollection. The ProjectReport summary already leaves out two of its three inputs, which shows how these paraphrases fall behind the code. The same clean-up runs over ISemConfiguration, IEdsSystemCalibration, the compositional range row classes and the mineral reference data loader. I am deleting the comments rather than rewriting them, because better prose would only move the maintenance cost somewhere else.

Nothing changes at runtime, because only comments go. The one risk is the build. If a project generates XML documentation and treats missing-comment warnings as errors, it could start to fail, so the build settings still need a look. The explanatory `//` block above the recipe tables says something the types cannot say, so it stays. No new test is needed; a clean build is enough.